The 26Q rate-update test covers only the sample's existing rows and never exercises a deductee without a valid PAN. It should add such a row and check how UpdateRates prices it, so regressions in the no-PAN rate path are caught.

Today the test loads Sample26Q, runs UpdateRates, and checks the seven rate-related values on rows 0 to 2. None of those rows has PANNOTAVBL as its PAN, so the higher no-PAN rate path is never checked. I am extending the sample inline with the fluent Deductee builder rather than editing Sample26Q itself. That keeps the other tests that share Sample26Q unchanged and keeps the new case visible next to its assertion. The new row is a 94J deductee with PAN PANNOTAVBL, named A KUMAR, with amount 10000 and deducted 500, dated 15052019.

The new assertion on row 3 should pin the expected values. The rate is 20, with 2000 and 1500 as the computed tax and shortfall, reason R1, and 22f, 22u and R6 in the last three fields. I need to confirm those figures against the rate master's 94J entry and the no-PAN rule. I also need to check that adding the row does not shift the order of rows 0 to 2.